The color-filter constructor sets the wrong channel ranges for some colors. Blue and Cyan never open the blue channel. Magenta returns early and leaves every channel closed. Filtering for blue, cyan or magenta should keep exactly the channels that make up that color, the same way red and green already do.

In the constructor, each interval starts out as IntInterval(0, 0), and then each Colorable branch opens the channels it needs to (0, 255). Red and Green already do this. Blue only resets m_BInterval to (0, 0) again, which does nothing. Cyan opens green but leaves blue at (0, 0). Magenta hits a bare return, so it leaves the branch chain with nothing opened. The result is that filtering for blue, cyan or magenta suppresses the very channel that defines the color. The fix follows the existing Red and Green pattern. Blue opens m_BInterval. Cyan opens both blue and green. Magenta opens red and blue instead of returning.

I keep the if/else chain rather than switching to a table, so the change stays small. Its return also skipped any code after the chain, so I need to check what follows runs correctly for Magenta. Tests should pin down all three intervals for each Colorable value, especially Blue, Cyan and Magenta.